The test helper that drives modal dialogs can't answer message boxes that appear while its dialog action is still running, so tests of the manual SMS list, whose buttons ask for confirmation, can't run through. Tests also need to check each message box's title, not only its text.

Today the timer tick in Komunikaty walks the open forms. On the first modal form that is not a MessageBoxForm, it runs the test's okno action directly inside the tick handler. When that action clicks something like bt_ok_Click, which raises its own message box, the tick handler is still busy. Going by the intent I'm writing into the comment, the timer doesn't answer message boxes raised from the action while that happens, so the test stalls. My fix is to post the action with f.BeginInvoke(okno, f) and clear okno at once. The action then runs after the tick returns, and it still runs only for the first dialog. Calling the action synchronously but re-entrantly would be fragile, so I'm posting it instead.

Alongside Teksty, I'm adding a Tytuly list that records f.Text for each message box. Tests can then assert captions in the same order as the texts. Answer selection from odpowiedzi stays keyed by Teksty.Count, falling back to OK. A test should run the manual list with several answers (Yes, OK, No) and check that every message box is answered and recorded, with its title.